The test harness that starts the program like the Player does already clears scene objects, signal listeners and the sound engine singleton between starts. It leaves every entry in the service Provider, so services registered by an earlier start stay behind for the next test. That leakage can couple tests to each other's order. Each start should begin with an empty Provider. The one exception is the task manager, which must survive because storage jobs from an earlier start may still be running on the thread pool and need to fetch it.

Right now the start routine destroys the leftover GameObjects and resets SoundEngine's static m_instance by reflection. On purpose, it does not touch the Provider. The class comment gives the reason: each start registers its own entries over the old ones, and an earlier start's storage jobs may still fetch the task manager. The catch is that any service the previous start registered and the next one does not stays reachable. Tests then depend on whatever earlier start ran before them.

I'll clear the Provider by reflection, the same way the sound engine singleton is reset. I read its static s_entries list of KeyValuePair<Type, object> and remove every entry whose key is not typeof(ITaskManager). I do this while holding the Provider's own s_lock object, because thread-pool jobs from the previous start may be reading the list at the same moment. A public clear method on Provider, if one exists, would wipe the task manager too. Storage jobs still running would then throw on the thread pool, so the selective removal is the point. I rely on the field names and types matching Provider's internals, and I still need to check them. The cleanup belongs after the GameObject destruction and before the sound engine reset. The class comment has to be rewritten to say the Provider is now cleared apart from the task manager. It needs new usings for Provider, ITaskManager and List.

A test should show two things. First, a service registered only by one start is no longer there when the next start begins. Second, the ITaskManager entry survives that cleanup.